ConvertPressureToDepth keeps a throwaway int local, depthint, whose only job is to hold the truncated value before it is copied back into the double. This is clutter in a small piece of arithmetic. It should be simpler to read, and the depth values it returns must not change.

Today the method takes the pressure minus _barometricPressureVal_mbar, turns that into metres, scales by 1000, adds 5 and divides by 10. It casts the result to int into depthint, copies that back into depthDbl, and divides by 100. The int local adds nothing. Casting straight to int and assigning back to the double is the same conversion, so I'll collapse it to one assignment. I'll keep the cast rather than switch to Math.Round or Math.Truncate. The existing comment spells out cast-based truncation toward zero, and any other call could shift results at the boundaries. The comment's example stays right: 0.50985 m still returns 0.51.

A test should pin the worked example. It should also pin a difference of zero giving 0, and one value just under a rounding boundary. That proves the truncation still happens before the final divide by 100. The cleanups of unused locals elsewhere are independent.